The row-clearing loop in ucPriceFundAdvance reads and writes grid cells through explicit get_TextMatrix and set_TextMatrix accessor calls. These should become ordinary indexed property access on TextMatrix, so the loop reads like the rest of the VB code and builds against the grid's property form.

When the active page is redrawn, the loop walks oPages.ActivePage.Symbols. For each symbol it checks whether column 1 of that symbol's row holds text. If it does, it blanks columns 1 through Columns.Count; either way it then sets ActiveSymbol. The loop calls the accessor methods get_TextMatrix and set_TextMatrix directly, which is a method-style form. In VB the natural form is the parameterized property, TextMatrix(row, col) read and assigned. I am switching to that form so the code goes through the property. It probably also depends on how the grid type exposes TextMatrix, which still needs a check.

The behaviour stays the same: the same row, the same 1-based column offset (i + 1), and the same empty-string test and write. Other code in the class may still call the get_/set_ accessors, and I should look for those.

A test should set up a row with text in column 1 and confirm that every column is cleared. It should also confirm that a row with an empty column 1 is left untouched.